In the mage enemy's Attack and its repeated-disaster loop, locals named randomX and randomZ hold the target's exact x and z, with nothing random about them. The names mislead readers into expecting scatter. Spell placement should read plainly, with behaviour unchanged.

Today both Attack and the disasterCount loop copy target.position.x and target.position.z into locals called randomX and randomZ. They then build a Vector3 at height 0.01f from them, instantiate the projectile there and call Set on its MageSpell. No randomness is involved, so the names are wrong. Someone tuning the spell could reasonably think an offset already exists. I could rename the locals, but they add nothing. I'll inline target.position.x and target.position.z straight into the Vector3 constructor in both places. I'll keep the existing comment about placing spells at the target's x and z just above ground.

This goes with similar naming cleanups elsewhere, such as stats becoming heroHealth and x becoming bomb. Behaviour must not change. A check should confirm that each spell still spawns at the target's x and z with y at 0.01f. In the loop, target is read on every iteration, just as it is now.